Building the same tabular model twice produces different output: every relationship gets a new random name each run, so diffs and deployments show changes where nothing changed. The translator also crashes instead of emitting something usable when a foreign-key column points at a table with no preferred key, or when a column's DbType has no data type mapping. Data type strings come out in mixed casing, and the auto-created single partition is attached to the wrong parent. The emitted model should be stable across runs, tolerate these gaps, and use one casing for data types.

Right now every relationship the translator builds, in the explicit-relationship path, the foreign-key path and the multi-column path, gets its name from Guid.NewGuid(). That name is assigned before the ends are known, and it differs on every run, so two builds of an unchanged model never match. The fix is to name each relationship from its own content. After FromTable, FromColumn, ToTable and ToColumn are set, I join those four values with "|", hash them with MD5 and wrap the 16 bytes in a Guid. The name keeps the GUID form the model already uses, but the same model now gives the same names every time. I have to move the assignment below the four end assignments in all three places. A shared static GetRelationshipName keeps the scheme in one spot. MD5.HashData is a static API, so I still need to check that the target framework provides it.

There are limits to this. Two relationships with identical ends would get the same name, but such a pair would already be a duplicate relationship. Because the separator is "|", a table or column name that contains "|" could in theory collide with a different set of ends. I accept that. Existing outputs will see every relationship renamed once when this lands, and after that the names stay put.

The foreign-key path has a crash of its own. It reads col.ForeignTable.PreferredKey.Columns.First().Column before it checks foreignTable for null, so a missing foreign table, a missing preferred key or an empty key column list all throw. Switching to null-conditional access and FirstOrDefault lets the existing null check skip the relationship instead. Composite keys still map only their first key column. That is a separate matter, and the comment should keep saying so.

In the table translation, the auto single partition is built as new Model.Partition(astTable), even though it is then added to table.Partitions. Its parent should be the model table it belongs to, so the constructor gets table. I still need to confirm what the Partition constructor does with its parent argument.

Column translation for auto-created columns has two problems. When a DbType has no entry in DataTypeMappings, mapping is null and the next line throws. Beyond that, the camel-cased DataType is immediately overwritten with the raw enum text, for example "Int64" instead of "int64". I guard on mapping != null, leaving the column without a data type and provider type when no mapping exists, and drop the overwrite so the camel-cased value stands. Two other spots still write raw enum text: the source-derived DataType for non-Table columns, and the Table-typed calculated-table column that copies its source column's type. Both get ToCamelCase so every data type string the translator emits uses the same casing. The companion model files are being fixed alongside this: the source type property gets a proper SourceType name, and the Role bindings for Description and ModelPermission are corrected. Those are separate from this file's logic.

Tests should cover several behaviours. Translating the same model twice must give identical relationship names. Relationships with different ends must get different names. A foreign key pointing at a table with no preferred key, or with an empty key, must translate without throwing and must add no relationship. A column with an unmapped DbType must come out with no DataType or SourceProviderType. Data type strings must be camel-cased, such as "int64", in each of the three places that set them. The auto-created partition must have the model table as its parent.